When an order is compared with its origin to see whether it changed, only the received quantity (Qtdrec) is checked. An item whose Qtdmat differs from the origin still counts as unchanged, so that edit is never detected. A difference in either quantity should mark the order as changed.

Right now the comparison loops over p_objPedido.Itens by index and compares only Qtdrec against the same index in p_objPedidoOrigem.Itens. It sets l_blnStatus to True and exits at the first mismatch. A difference that exists only in Qtdmat is never looked at, so the order is reported as unchanged. The fix is to test Qtdmat in the same condition and keep the loop's shape. I am not adding a second pass or a per-field result, because callers only need to know whether anything differs. The condition uses Or rather than OrElse, which is fine here since both sides are plain property reads.

The existing assumptions stay as they are, and I will update the summary to name both fields. The origin must have at least as many items, in the same order, or the index lookup fails. An order with no items still counts as unchanged. Tests should cover four cases: only Qtdmat differs, giving True; only Qtdrec differs, giving True; both are equal, giving False; and an empty item list, giving False.